In the settings window, the countdown handlers for automatic synchronisation and the save handler use local names that mislead the reader. A variable called as if it held minutes actually holds seconds. The two flags behind the "resynchronise everything" confirmation are named after import and export, but they really mean "all products from scratch" and "all orders from a given ID". This makes the timing logic easy to misread when someone changes intervals or the confirmation. The names should say what each value holds. Behaviour, timing and the messages shown to users must stay exactly as they are.

Each automatic-sync timer handler in this settings window follows the same steps. It reads an interval from Properties.Settings.Default, where the value is in minutes, and multiplies it by 60. It compares the result with a per-direction counter that goes up by one every second. When the interval is non-zero, the counter has reached it, the matching window has been assigned and its worker is not busy, the handler resets the counter and queues a run. Otherwise it increments the counter and shows the remaining time as days, hours, minutes and seconds. There are five of these handlers, covering orders in both directions, stock from the ERP to the shop, and products in both directions. All five store the product of that multiplication in a local named czasIntMin.

That name is the problem. The comment above the first handler says the setting is in minutes and one tick is one second. The value it names is therefore a number of seconds, and both the comparison and TimeSpan.FromSeconds treat it that way. Someone reading czasIntMin could easily conclude that the comparison mixes units, or could add another multiplication by 60. I will rename it czasSekund in all five handlers, so the unit is stated in the name and the existing comment agrees with the code.

In zapiszButton_Click, import_all is read from SynchroTowaryWindow.updImpAllRadioButton and export_all from SynchroZamowieniaWindow.wszystkieOdRadioButton. The confirmation text lists them as "Synchronizacja Towarów - wszystkie od nowa" and "Synchronizacja Zamówień - wszystkie od zadanego ID". Neither flag is about importing or exporting. They are the products "all from scratch" mode and the orders "all from a given ID" mode. Renaming them towaryWszystkieOdNowa and zamowieniaWszystkieOdId matches the message each one controls. While I am in this file, the two report windows opened from the suggestion and bug labels are stored in locals with an Obj suffix. I will call them simply okno, since each lives for one ShowDialog call.

I am deliberately keeping this to renaming. The five handlers are nearly identical, and merging them into one helper that takes the setting, the counter and the worker is the obvious next step. That step changes structure and how the counters are passed, though, and I want this change to be checkable by reading alone. Storing the setting in seconds, or counting in minutes, would remove the multiplication, but it would change the meaning of stored user settings, which is not wanted. The comparison operators, the zero check, the reset-before-dispatch order and the format string all stay exactly as they are.

All the renamed identifiers are method locals, so nothing outside their methods can refer to them. The compiler will catch any occurrence I miss. The fields I read from other windows, such as shopToErpWorker, erpToShopWorker, erpToShoperWorker and shoperToErpWorker, keep their names here. If the project-wide pass renames any of those, this file still needs a look. The same kind of clean-up goes through other files in the project, for example the version comparison locals and the selected-language local, and I will keep those changes pure renames as well.

Because behaviour must not change, a test should pin down the existing contract. With a 5-minute interval and the counter at 1 after the increment, the label shows 0d 00g 04m 59s. A zero setting never queues a run. Once the counter reaches the interval, the counter goes back to zero and a run is then queued. For saving, each radio button adds only its own line to the confirmation message, and when neither is checked no confirmation is requested.